The OI cluster indicator does not react when its analyzer settings change: the clusters keep the old layout until the chart is reloaded. Also, before any layout pass has run, the row height is zero. Clusters should rebuild from the collected ticks whenever settings change and start with a usable row height.

Today OiClusterIndicator declares rowHeight with no initializer, so it stays at 0 until something assigns it. Any drawing or row math that runs first works with a zero height. I'll default it to 15, which is a 60-pixel clusters panel split into 4 rows, matching the height MarketInterestSettings uses. The constructor subscribes only OISettingsChanged to OnChange on the cloned settings. Nothing rebuilds the clusters from the already collected ticks when a setting changes.

OIAnalyzerSettings probably has its own add/remove hook for settings changes. I'll register RebuildFromTicks there instead of folding a rebuild into OISettingsChanged, so that handler keeps its current role. Because the handler is registered on the settings object, Delete must unregister it before base.Delete(). Otherwise the cloned settings keep a reference to a dead indicator, and a later change could rebuild it. I unregister after the try/catch, so a failure inside the try block cannot skip it. A test should check three things: changing a setting triggers a rebuild, a deleted indicator no longer reacts to changes, and rowHeight starts at 15.